The cost and pre-balance business project no longer builds against the current core library. Its list classes tag summary columns with `SummaryType` names that the core no longer seems to have: `SumDecimal`, `Text`, `SUM`, `COUNT`, `Total`, `SummaryTotal`, `Message` and `计算总计`. Some files also seem to hit an ambiguous `Database` reference. I want the project compiling again, and I want grid summary rows to keep behaving as users expect: money columns show totals in their existing formats, and name columns show a row count.

This query class marks its money properties with `[Summary(SummaryType.SumDecimal, "{0:#,##0.##}")]`. Those properties are `BalanceSubMoney`, `ContractMoney`, `ProtocolMoney`, `ContractTotalMoney`, `TotalJiaFangShouldPayValue` and `FinalBalanceMoney`. `ContractName` carries `SummaryType.Text` with "结算比例 {0}". Sibling classes use other spellings for the same ideas: `SUM`, `COUNT`, `Total`, `SummaryTotal`, `Message` and `计算总计`. The enum in Jalvovia.Core now probably exposes one pascal-cased pair, `Sum` and `Count`, so every old spelling fails to compile.

I'll map every summing variant to `SummaryType.Sum` and every count or text variant to `SummaryType.Count`. I'll keep each format string exactly as it is so the displayed totals don't change. I could add the old names back to the enum as aliases, but that would keep several names for one meaning. The whole point here is to settle on one vocabulary, so I'll fix the call sites instead.

The decimal-specific `SumDecimal` variant goes away. I need to check that the core's `Sum` handles both `decimal` and `double` properties. This class uses `decimal`, while other classes such as the one with `TotalPrice` use `double`. The text case needs a closer look. `ContractName` and `IsHasBalance` keep the label "结算比例", which means settlement ratio, but under `Count` the `{0}` will presumably receive a row count. I should confirm how the core renders `Count` for these columns and whether that label still fits, rather than assume it does.

The `Database` ambiguity comes from `Microsoft.Practices.EnterpriseLibrary.Data`. Another imported namespace probably also defines a `Database` type now. A `using Database = Microsoft.Practices.EnterpriseLibrary.Data.Database;` alias pins the intended type in each affected file without touching any call sites. The same renames and alias apply across the other business classes, and some now-unused usings can be dropped, such as `Jalvovia.Biz`, `Jalvovia.Core.Exceptions` and `Jalvovia.Core.Security`. A test should confirm that the project compiles. It should also check that the summary row for a decimal column like `ContractMoney` equals the column total formatted with "{0:#,##0.##}", that a `double` column like `TotalPrice` still sums, and that `ContractName` shows the row count inside its format string.